The THT202 configurator page shows raw sensor-type names. RTD variants such as PT100_3W appear as-is, and a failed default load appears as LOAD_DEFAULT_FAIL. Neither has a translation in the shared THU1102 language files. The probe list also offers choices THT202 cannot use, such as linear inputs. Users should see translated probe names and the usual communication-error text, and pick only from THT202's real probes.

Right now THT202 uses the base class's Get_Translation_Phrase and Get_Sensor_Probes unchanged. Those read THU1102's language files. Those files probably have no entries for the wire-count variants of Sensor_Types, or for LOAD_DEFAULT_FAIL. So a PT100_3W type does not translate, and a failed default load has no readable message. The base probe list also probably includes linear inputs that THT202 has no use for. I want to hide both methods with `new` instead of adding new keys to the shared language files. That keeps THU1102 untouched, and every RTD wiring variant maps onto its probe name through the existing Probe_Name helper. LOAD_DEFAULT_FAIL becomes COMUNICATION_ERROR, the same text the base toolbar shows for that failure. Anything else, such as a string that is not a Sensor_Types name, passes straight to the base.

The probe list has an ordering trap. The page picks the first probe whose name appears inside the device's type string. "PT100" is contained in "PT1000", so PT1000 must come before PT100. Because these are `new` rather than overrides, I still need to check that the page calls them through a THT202-typed reference, or the hiding has no effect. Tests should check three things: PT100_3W translates as PT100; LOAD_DEFAULT_FAIL yields the communication-error text; and the probe array has PT1000 ahead of PT100 and no linear entries.